The main window code no longer compiles. Across the partial class files, calls use argument names and a few member names that don't match what the methods and types actually declare. Examples are the status-message helper, the preset selector refresh, the Ethernet module memory and inventory helpers, the paced Ethernet request and the message-board text validation. Every call site needs to line up with the real signatures so the app builds again. Each boolean passed must still mean what the caller intends, so the status bar, preset list and Ethernet inventory keep behaving as they do now.

The group, template, Ethernet MBKB and Message Board handlers in this file call ShowStatus with a trailing named flag, reflectInConnectionStatus. Sibling files do the same with useTransientBanner and muteTone. These look like three names for one parameter, and at most one of them can match the declaration. Those sibling call sites are being moved to overrideHold, and I read that as the name ShowStatus really declares. Other calls have the same kind of problem. RefreshPresetSelector is called with persistOnChange, and elsewhere with preserveSelection. ApplyStateToControls gets suppressTransitionCue, and RememberSelectedEthernetModules gets replaceUnselected. GetEthernetApiValuesWithPacingAsync gets isMessageWrite, and TryGetValidatedMbkbMessageAsync is invoked by a name that probably no longer exists. C# rejects a named argument that matches no parameter, so each of these is a build error. The fix is to make the call sites agree with the declarations.

Renaming the declarations to suit the callers would be the wrong direction. The callers disagree with each other, so no single old name would satisfy them all. The method that switches groups already takes clearPresetSearchForGroupChange and passes !clearPresetSearchForGroupChange on to RefreshPresetSelector, which ties those names together. I'll check each declaration before I touch a call: ShowStatus(overrideHold), RefreshPresetSelector(preserveQuickSelection), ApplyStateToControls(clearPresetSearchForGroupChange), RememberSelectedEthernetModules(persist), GetEthernetApiValuesWithPacingAsync(pauseAfterRequest), and ValidateMessageBoardTextAsync as the validator's name.

A rename on its own is not enough. I have to confirm that the boolean still does what each caller wants. The pacing flag is still message.Length > 0, and the intent holds: pause after the setup request only when a message write follows. For the "Check at least one discovered Ethernet module first." call, passing true to overrideHold probably means a hint should replace whatever status is being held. For group clear and reset-all, preserveQuickSelection: true keeps the quick preset choice while the list rebuilds. When ApplyStateToControls is called with false, the preset search is not cleared, which fits a refresh that isn't a group change.

RememberSelectedEthernetModules needs the most care, because the old comment describes semantics that don't fit the new parameter. It claimed that passing false left remembered modules outside the current view in the sticky set. With persist, false only skips the settings write, and the remembered set becomes whatever is checked in this view. I'll rewrite that comment so it doesn't describe behavior the method doesn't have. The clear-all path passes an empty set with persist: true, so the cleared state is saved. I still need to look at whether skipping the write on the per-check path is what we want after a restart. Other files are being aligned in the same way. UpsertEthernetModuleRecord moves to persistInventory: false with one write after the loop. RefreshEthernetInventoryList moves to overwriteEditorFields. The clock-list parse result is read through Flags instead of Selected. Unused using directives go too.

Validation handling stays the same. A null from the validator still returns early in both the Ethernet and serial Message Board handlers. The presIdx fallback to 0 and the "MBKB command sent through…" texts are also unchanged.

The first check is that the solution builds with no unknown-argument errors in any MainWindow partial file. Beyond that, tests should cover a few behaviors. Clearing a group keeps the quick preset selection. After the clear-all path, the remembered Ethernet modules are empty and saved. Checking modules in the view replaces the remembered set. A status hint shown while another status is held actually appears. A message that fails validation sends nothing.